The GTJBS settings form, along with several sibling command forms, has redundant boolean expressions. Examples are `Checked == true ? 1 : 0` when building the command, and `Equals("1") == true ? true : false` when parsing a reply. The code works, but the extra comparisons and ternaries make simple checkbox logic harder to read, and they invite copy-paste drift between forms. I want these expressions written in their plain form. The command text sent to the device and the checkbox states restored from a reply must stay exactly the same.

When this form builds its command, it turns CHECK_SPEED_GTJBS and CHECK_SIRENENABLE_GTJBS into 1 or 0 by comparing Checked to true before the ternary. When it parses a reply, it sets those same boxes from tmpArray[7] and tmpArray[12] by taking Equals("1"), comparing that to true, and then mapping the result to true or false through another ternary. Both layers add nothing. Checked is already a bool, and Equals returns a bool.

My plan is to drop the "== true" from the build path and keep the ternary, because the device wants the number, not a bool. In the parse path I assign the result of Equals("1") directly. I'm deliberately keeping Equals("1") and not switching to int parsing. The existing comment says anything other than exactly "1", including "01" or " 1", leaves the box unchecked, and parsing would change that behaviour. The other forms (GTFSC, GTAIS, GTUPC, GTCMS, GTCFG) have the same pattern, so I'm tidying them the same way. I'm also removing casts through object that aren't needed and folding some constant string concatenations, so the code stays consistent across forms.

None of this should change behaviour. A round-trip test is the right check. It should set both checkboxes in each combination, confirm the command still carries 1 or 0 in the same positions, and confirm that parsing "1", "0", "01" and " 1" gives checked only for "1".